The string parsing and formatting helpers in AlveRen.GarveDor.Domain.Helpers can only be called as plain static methods. Every caller has to wrap the value in a helper call, for example ParseDoubleOrDefault(row.Importo) or IsTime(text). That makes pipelines of conversions awkward to read. We want these helpers to be callable directly on the value: CorreggiFormatoData, CorreggiFormatoOra, IsTime, ParseBoolOrDefault, ParseDateOrDefault, ParseDoubleOrDefault, ParseNullableDoubleOrDefault and ParseTimeSpanOrDefault. Their parsing rules and default values must not change. Existing static-style calls must keep compiling and behaving the same.

Each of these helpers is a public static method that takes the string under test as its first parameter. IsTime requires two-digit hours and minutes. ParseDoubleOrDefault uses a comma as the decimal separator, so "1.5" falls back to the default. ParseDateOrDefault defaults to DateTime.MinValue. ParseTimeSpanOrDefault follows the hh\:mm rule. CorreggiFormatoData and CorreggiFormatoOra normalise date and time strings. None of them is an extension method, so call sites have to nest calls instead of chaining on the value. The same pattern is being applied to the Parser helpers and to FormatDate and FormatDouble elsewhere.

The least intrusive fix is to add `this` to the first parameter of each method and touch nothing else. Adding separate extension wrappers would duplicate every signature and its defaults. Renaming the methods would break callers. With `this`, existing calls such as ParseDoubleOrDefault(s) still compile and bind the same way, and value.ParseDoubleOrDefault() becomes available as well. This only works if the enclosing class is a static, non-nested, non-generic class, which probably holds because everything in it is static, but I need to check that it is declared `static class`. The misspelled parameter name defalutValue stays as it is, since renaming it would break named-argument callers.

Some edge cases need care. A null receiver is allowed for extension methods, so "s.IsTime()" on a null string reaches the method instead of throwing at the call site. The methods already have to cope with null the same way they did as static calls; CorreggiFormatoOra guards with IsNullOrEmpty. I should check that IsTime and the others handle null without throwing, or at least behave exactly as before. The new extension names could also collide with extension methods of the same name for string in other imported namespaces, for example the Parser class, and make calls ambiguous. Its names such as ParseInt32 and ParseNullableDateTime look distinct from these, but I should build the whole solution to be sure.

Tests should pin down that the extension form and the static form give identical results. Cases to cover: "9:30" failing IsTime, "1.5" versus "1,5" in ParseDoubleOrDefault, an unparsable date returning DateTime.MinValue, and a dd/MM/yyyy HH:mm:ss value losing its time in CorreggiFormatoData. A null receiver should also be tested for each method, to record its current behaviour.